Auditing a voucher through its business process saves the DTO without marking it audited. The state stays unchanged, and no auditor or audit date is recorded. Unauditing has the same gap. Audit should set the voucher to audited and record who audited it and when. Unaudit should return it to unaudited and clear both.

Right now the audit path sets DTO, calls OnAuditting, and hands the dto straight to Persister.Update. Unaudit does the same thing through OnUnauditting. Neither touches VoucherState, Auditor or AuditedDate. So unless a subclass hook happens to set them, the stored row keeps its old state. The promotion example, which prints the state after bp.Audit and reads VoucherState back from PR_SalesPromotion, would show nothing changing. I am putting the field writes in the base class after the hook and before Update. That way every voucher BP gets them, not each subclass on its own. Doing it after the hook also means a subclass check that throws still stops the save.

For audit I set VoucherState to an EnumItem with Id 189 and Code 01. Auditor comes from TPContext.Current.User?.UserName, so a missing user gives null instead of an exception. AuditedDate is DateTime.Now. Unaudit sets Id 181 and Code 00 and nulls both fields. Whether SetFieldValue accepts null for these fields still needs a look. A test should audit and then reread the stored state as 189. After unaudit it should see 181 with the auditor and date cleared.